The captivity tests only cover escaping from a party that holds the player. Nothing checks the other route into captivity: the player is knocked out while robbing a townsman at night and is then held by the town itself. Breaking out of that town prison should work the whole way through. The player is put inside the prison, is told to recover the prison keys, overcomes the guards and walks out free. This needs a test so that the flow does not break unnoticed.

The existing captivity test checks a captor party, the crime counter at key 403 and the "Too early to try" refusal for fourb_escape_party. Nothing checks that a town can become the captor. Nothing checks the prison-set escape either. In that escape the player is dropped into a prison scene, and leaving must be blocked until the keys are taken from a guard. I want an end-to-end test that drives the real console commands. Calling behaviour methods directly would skip the dialog and menu wiring I want to pin down.

The setup uses the street-robbery path. I enter town_vetera, wait 24 hours to reach night, walk to the centre and find a townsman_empire agent. I go through the rob dialog, have him hit me, tick and pick continue. The test then asserts that PlayerCaptivity.CaptorParty is the settlement's own party. I need Settlement.Find for that, so the Settlements namespace has to be imported.

After picking fourb_escape_set and ticking, the mission location should be "prison". Trying leavemission should answer with a message about recovering the prison keys. Then I kill every prison_guard_empire agent. I copy the list with ToList first, because killing changes the agent collection. After that, crime key 404 should exist. Walking to the centre should end the mission and clear captivity, and the player should land on the fb_prison_break_success menu. The test should pin the captor, the location id, the keys refusal, the 404 key and that final menu. The guard character id and the 404 key are probably fixed by the behaviour code, and I still need to check both there.